The ExistsAsync extension on CloudQueue always yields unit, so callers can never learn whether the queue actually exists. It should return the true/false answer from the storage service. Without that answer, code cannot check for a queue before using it or confirm that a delete worked.

Right now ExistsAsync wraps BeginExists and EndExists through FSharpAsync.FromBeginEnd<Unit>. The end converter calls _this.EndExists(result), ignores what it returns, and returns null, which is the unit value. The async method is typed FSharpAsync<Unit>, so the one piece of information the call exists for is lost. The fix is to make the method and the FromBeginEnd call generic over bool, and to have the converter return EndExists(result) directly. The neighbouring helpers that really return nothing can keep the discard-and-return-null pattern, but this one should not. Changing the return type breaks any caller that binds the result as unit, so I still need to search for usages.

A test should pin down both outcomes against a real queue. ExistsAsync should be false for a queue reference that was never created, true after the queue is created, and false again after DeleteAsync. Checking both values matters, because a converter that returned a constant would pass a test that only looks at one case.